Age limits for ICD codes are read wrongly. A lower limit is dropped whenever its unit is "Tag", for example 28 Tag. An upper limit is dropped whenever its unit is "Jahr", for example 17 Jahr. So real age restrictions are lost. Only the sentinel values "0 Tag" (no lower limit) and "124 Jahr" (no upper limit) should be dropped.

When the code reads the lower age limit, it keeps it only if the value is not "0" and the unit (attribute "U") is not "Tag". That drops every day-based lower limit, and every lower limit with value 0 whatever its unit. The upper limit has the same fault with "124" and "Jahr": as the current comment itself says, 124 Tag and 17 Jahr are both dropped. The conditions were meant to exclude the exact pairs "0 Tag" and "124 Jahr", which mean "no limit". Writing them with && turned the test into "neither part matches". The fix is to negate the pair, so the condition uses ||. I don't want to special-case units beyond that, because Altersgrenze already handles both Tag and Jahr.

One edge case remains. On the lower side an absent "U" gives an empty string, so that limit is now kept more often, and int.Parse still throws on an empty or non-numeric value. The comments need to say all this. Tests should show that 28 Tag and 17 Jahr are kept, that 0 Tag and 124 Jahr are dropped, and that 0 Jahr and 124 Tag are kept.